Adding a date with a new year or day-of-year leaves previously built filtered views stale. Also, with a season count limit set and no times present, computing the minimum time limit can fail. Both should be fixed so views stay consistent and empty timelines work.

Right now the method that registers a date adds iYear to myMasters and doy to myDetails but ignores what those calls return. Any cached views built before that point keep reflecting the old sets. Since Add reports whether something changed, I can call clearViews only when either set actually grows. That avoids throwing away views on every repeated date, which clearing unconditionally would do.

The second issue is in the min/max refresh paths. After clearMinMax and updateMinMax(tList), an empty list probably leaves myMaxT at DateTime.MinValue. Then myMaxT.AddYears(-myMasters.CountLimit) goes below the valid DateTime range and throws. I'll guard the CountLimit branch with myMaxT != DateTime.MinValue in both places here, and the same guard belongs in the sibling classes. Tests should cover an empty tList with a nonzero CountLimit (no exception), adding a new year or day invalidating views, and re-adding an existing date leaving them intact.